The datagram reader still has three helpers with short, unclear names: nw, of and pc. Anyone tracing how a datagram file is read, sized or time-stamped has to open each one to learn what it does. One rewinds the datagram stream to its start, one reads a four-byte unsigned value, and one converts a yyyymmdd date to seconds at midnight. These helpers should have names that describe that behaviour, with every caller updated, and nothing else about how the reader behaves should change.

nw calls SeekView on the stream pointer stored at offset 69284 of the datagram with offset 0 and origin 0, so it rewinds the file. of reads four bytes through ReadChars into a uint and returns it. pc builds a TimeStruct from a yyyymmdd date and returns the time in seconds at midnight, which its summary comment already says. I am naming them RewindDatagramFile, ReadUInt32 and DateToSeconds. I considered only adding doc comments, but the call sites would still read as nw(e) followed by of(e). The names belong at the call sites, where ProcessDatagramSize rewinds, reads and re-reads. It is a pure rename: the bodies, offsets and signatures stay as they are.

The callers are spread across files. In this file they are ReadDatagram, the rewind at the end of the earlier routine, and StoreTime. Elsewhere they are ProcessDatagramSize, ComputeElapsedMilliseconds and the gsf header fill that passes the date at offset 68360. While renaming, I am also changing ComputeElapsedMilliseconds' parameter from seconds to date, since it is passed straight to DateToSeconds as a yyyymmdd value. Because the class is partial, I will rebuild and search for any leftover references to the old names. There is nothing new to test, but the existing tests should still pass: the size probe re-reads after a size above 64000, and the elapsed time is measured from the first date.